Text fragments built from right-to-left (reversed) runs report wrong bounding boxes. Both the regular and the typographic corner quads come out twisted or collapsed instead of covering the whole run, which breaks highlighting, hit-testing and text extraction that rely on those bounds. Also, when a fragment is derived from an existing one, the new fragment loses the transformed font size, while the font name, font size, pen and brush carry over. Reversed fragments need correct bounds, and derived fragments need the same transformed font size as their source.

When a fragment is reversed, the code that computes its corners takes corners 0 and 1 from the last glyph and corners 2 and 3 from the first glyph. The non-reversed branch starts by taking corner 0 from the first glyph. From the existing comment and that pattern, corners 0 and 3 probably sit on the leading edge (left side) of the quad and corners 1 and 2 on the trailing edge, with 0/1 on one baseline side and 2/3 on the other. In a reversed run the last glyph is the leftmost one on the page, so it should supply the left-side corners 0 and 3, and the first glyph should supply 1 and 2. The current pairing mixes left and right points across the diagonal and gives a self-crossing quad. I'll fix the mapping for both `fragmentCorners` and `typographicFragmentCorners` and correct the comment. I won't swap the glyph order or reverse the list, because other code probably relies on `glyphs` staying in logical order.

Separately, the routine that builds a new `PdfTextFragment` from this one copies `PostScriptFontName`, `FontSize`, `Pen` and `Brush` but not `TransformedFontSize`. The derived fragment therefore reports the default value. Anything that sizes or compares text by effective on-page size would then treat split fragments differently from the original. Copying `transformedFontSize` alongside `fontSize` fixes that.

Edge cases: a single-glyph reversed fragment should give the same corners as that glyph's own corners, in either branch. The empty-glyph case is already guarded by the `Count > 0` check. Tests should build a reversed fragment of two or more glyphs with distinct positions and check that corners 0 and 3 match the last glyph and corners 1 and 2 match the first, for both corner sets. They should also check that a derived fragment keeps the source's transformed font size.